In the VIP lookup handler, the request keyword is held in a variable called `qsql`, and the lookup result in one called `dr1`. These names make the code read as if a raw SQL string were being passed around, when the keyword is really a mobile number. Clearer names are wanted so readers don't misjudge the query, with behaviour left exactly as it is.

The handler reads `shopId` and `keyword` from the request. It looks up `vipno` in `defvip` where `cid=1` and `mobil` matches the keyword, passed as the `:1` parameter. If a row comes back, it fills `cardNo`, sets `cardLevel` to 0 and sets `result` to 1. The keyword lands in `qsql`, which suggests a query string when it is really a mobile number bound as a parameter. The row lands in `dr1`, which says nothing about what it holds. I'll rename them `mobile` and `vip`, since those match the `mobil` column and the `defvip` table.

This is only a rename inside the try block. The SQL text, the parameter binding, the null check and the fields written to `jsout.data` stay the same. Nothing outside these local variables refers to them, so no other code has to change. A test only needs to confirm that a known mobile still returns its `vipno` with `result` 1, and that an unknown one still leaves those fields unset by this branch.